Script loading in the Lua server has no test covering how it reports progress or how it handles a bad entry script. The goal is to confirm that the loading percentage moves forward per script over frames, that loading still reaches fully loaded when main.lua throws, and that the error is logged rather than lost. That guards the loading screen against regressions.

The base class LuaTest picks a unique temp directory path, dir, for each test and cleans it up in Dispose. The field is private, so a test in a derived class cannot write script files into it. I am making it protected so the new test can put a.lua and main.lua there and point luaSvrManager.luaScriptsPath at it. That is better than making a second temp folder that Dispose would not know to delete.

The test writes two scripts. main.lua requires a and then calls error('bad main'). After StartLuaSvr(null) and before any frames run, I expect _loadLuaPercent to be 50 and IsLoaded to be false. Running two frames through FrameDriver should bring it to 100 and IsLoaded to true. The global A should be 1, which shows a.lua really ran. The "bad main" message should show up through Logged. The exact 50 assumes progress steps evenly across two scripts and that the first step happens at start. I still need to check the loader code to confirm that, and to confirm that a failing main is caught and logged instead of stopping the load.